When the Game scene loads, the free-spin display never appears. The game has a free-spin feature, but nothing shows the player when free spins are awarded or running. The Game scene needs to load that display along with the slots, win lines and other panels.

The Scenes class maps each scene name to a space-separated string of views and prefabs that are loaded with it. The "Game" entry lists GameView, GameConsole_pre, Slots_5_3Pre, the Slots* managers, LvExpShow_pre, RaceingPanel_pre and NoviceTipsGame_pre. The free-spin display prefab, ShowFreeSpin_pre, is not in that list, so it is never loaded into the game scene. The fix is to append it to the "Game" string. That keeps to the pattern already used here rather than instantiating the prefab from game code by hand. The "Scence" entry marks NoviceTipsScence_pre with a leading "!", which probably means a different loading mode. The free-spin panel belongs with the normal entries, so it goes in without that prefix.

I still need to check that a prefab with exactly this name exists where the loader looks. A misspelt name would fail quietly or at load time. A test should enter the Game scene and confirm ShowFreeSpin_pre is created alongside the other Game entries.